The mapping helpers in the DAL Helpers namespace are noisy in small ways that slow readers down. Some locals are declared on one line and assigned on the next. Others are built only to be returned on the next line. I'd like these spots tidied so the mappers read directly, with no change to what gets mapped or stored, so later reviews of the mapping logic are easier.

In this file, MapSmartHomeDeviceDatapointToSmartHomeDeviceDatapointEntity builds a ShlDeviceDatapoint into a local, smartHomeDeviceDatapointEntity, and then returns that local with nothing in between. The entity can be returned straight from the object initializer. In the loop over groupRangeDTO.GroupAddresses, groupAddressEntity is declared bare and then assigned from MapGroupToGroupEntity on the next line. Merging the declaration and the assignment is behaviour-neutral. The entity is still added to KnxGroupAddresses before the dictionary step, so the comment about Dictionary.Add throwing on a duplicate key still applies as written. I keep the explicit KnxGroupAddress type rather than switching to var, because that matches the style around it.

The same cleanup goes through the sibling helper files. In the camera stream setup mapper, the lowResStream and highResStream declarations get folded the same way, and the returned setup is returned inline. The vague cast-named variables get descriptive names: castedDevice, castedTemperatureScene and castePressureSensor. The ventilation mapper drops its casts to KnxVentilation for the temperature fields. That last change is the only one that isn't trivially equivalent. If a subtype hides MinimalTemperature or MaximalTemperature with new, the value read would change, so I need to check the VentilationFanSpeedControl and VentilationPresetControl definitions first. The existing mapping tests should pass unchanged, and a round-trip test of a ventilation device's temperature bounds would pin down that last case.